The analytics start-up code reads its saved game counters (successful, through and analyzed games) from the client-only saver without saying what to use when a key has never been stored, as on a fresh install. Missing counters should plainly start at zero so the success-game milestones are counted from a known baseline.

Today Start reads "AnalyticsSuccessGames", "AnalyticsThroughGames" and "AnalyzedGames" through SmartHashtable.GetInt with only the key and casts each result to int. What comes back for an absent key depends entirely on GetInt's own default behaviour. This probably no longer fits, because GetInt seems to be moving toward taking the fallback from the caller, much as AttachToRoom and ExitFromGame elsewhere now take explicit arguments. Passing 0 at each call makes the first-run state clear: a new player begins with no counted games, so the milestone list of 1, 2 and 5 successful games is measured from zero.

I'm leaving the int casts, the list setup and the GameAnalytics.Initialize order alone. Other GetInt callers across the project still need a look to make sure each one passes a sensible default. A test should start from an empty hashtable, run Start, and check that all three counters are zero. It should also check that values already stored are read back unchanged.